Every call to the alert helper DisplayErrorPlayAudioFile ends with a bare integer argument, always 1, to pick how the alert is presented. Nobody can tell from the call what 1 means or what other values are allowed. Nothing stops a caller from passing a number the helper does not handle. This applies across the sync view model, the transaction views, the printer screens, the print helper and the settings flow. I want each call site to say by name which presentation it uses. Every alert should still look, sound and behave exactly as it does today.

In this view model the alert helper is called from start of day, end of day, sending transactions, emailing the settlement report, loading the invoice design, and the guard that asks for a Truck Code before loading Settings. Each call gets its alert service through DependencyService.Get<IDisplayAlert>() and passes an audio file, either GaltaroSuccess.wav or GaltaroError.wav. It also passes a title, a message, and the literal 1 as the final argument. That last argument seems to select the presentation mode, but from the call site it is a magic number.

The cause is the signature of DisplayErrorPlayAudioFile on IDisplayAlert, which takes an int. The compiler accepts any int, so a typo or an unsupported value would only show up at runtime, and only on whatever platform implements the interface. I want a named enumeration, ErrorOptions, with a TEXT member, and the parameter typed as that enum. The value that 1 currently stands for has to map to TEXT. I still need to check the platform implementation to see which branch 1 actually takes. Then I can set TEXT's underlying value or the implementation's switch so the behaviour stays the same.

I could instead add a named const int next to the interface and leave the parameter as an int. That helps readability, but any integer would still compile. An enum makes the compiler reject stray values, and the option names become discoverable. I am not adding default parameter values or overloads either. Every call site should state its choice, and keeping one signature avoids confusing overload resolution on an async method.

Along with this view model, the same swap applies in the transaction list view and the printer discovery view. It also applies in the print helper, covering the no-MAC-address check, the printing exceptions and the Truck Code guard, and in the settings view model. The interface declaration and each platform implementation of IDisplayAlert also need their parameter type changed. Any switch or if on the integer inside those implementations has to compare against enum members instead. I also need to search for any other caller still passing 1. Once the parameter is typed as the enum, those calls will fail to compile, which turns the sweep into a compiler-checked checklist. Some calls use verbatim strings for the file name, such as @"GaltaroError.wav"; those are unaffected.

There are a few edge cases. The enum must be visible in every namespace that calls the helper, and the views here live in a different namespace from the view models. If ErrorOptions ends up with other members, their numbering should match whatever the implementation previously did for other integers, in case any caller used something other than 1. Every call shown here passes 1, but I should confirm that across the whole project. Nothing else at these call sites changes, including the titles, messages, sound files, and the page.GoHome() or navigation that follows.

A test should pin down that passing ErrorOptions.TEXT gives the same presentation the integer 1 did, meaning the same text alert with the given title and message and the same audio file. A fake IDisplayAlert registered with DependencyService could record the arguments. That would let me check that start of day success passes GaltaroSuccess.wav, "Success", "Start of Day complete." and ErrorOptions.TEXT. A failure path, such as an exception during end of day, should record GaltaroError.wav and a message starting with "There was an error during End of Day."